In the search view, opening the "Filtra" parameters window and then closing it leaves the results grid without keyboard focus. The user has to click the grid before keys like Q, Down or Enter work again. Keyboard navigation should resume straight away after closing, with no extra click and no keystroke going to the hidden form behind it.

Right now the navigation test gets around the problem. After `parametri.Close()` it clicks an empty spot in the grid (`Clic(a, Griglia(f))`) and only then sends Q, Down and Enter to `ricerca`. That click hides the real defect. Pressing the Filtra button probably takes focus away from the grid, so once the parameters window closes, the keystrokes land nowhere useful. The fix I want is on the button side: it should not take focus from the grid when pressed. That is better than forcing the grid to refocus whenever the window closes. The grid never loses focus, and any other way of closing the window behaves the same.

In the test I drop the click. I wait until `parametri.IsDisposed`, so the keys are not sent while the window is still closing. Then I send the keys directly. The test must confirm that `ricerca` becomes hidden and that "Denario" ends up in C1 of the edit form. That shows the keys reached the grid, and that the letter did not leak into the hidden form.